Loading query results into the data table crashes in two cases. It fails whenever a column is processed while the list of "delicate" data types has never been set. It also fails when some reader fields are skipped, so there are fewer result columns than reader fields. Both cases should load normally without throwing.

Nothing in this class assigns the static `delicateDataTypes` array, so calling `Contains` on it throws as soon as a column reaches that check. I could give it an empty array as a default. But I only want "not set" to mean "no type is delicate" without changing how it is declared, so I guard the check with a null test instead. Whether anything elsewhere assigns it still needs a look.

In the row-filling loop, `i` runs up to `dataReader.FieldCount` and indexes `Columns[i]`. When columns are skipped or rejected, `Columns` is shorter than the reader's field count, and `Columns[i]` goes out of range. The body already reads each field through `col.Index`, not through `i`. So I bound the loop by the smaller of `FieldCount` and `Columns.Count`, and I correct the comment to say that each column uses its own `Index`.

A test should load rows from a reader that has a field with no matching column and check that each value lands in the right column. It should also run the column setup with `delicateDataTypes` unset and check that nothing throws.